The player grid on the main form starts at a fixed 164 pixels from the top. With larger system fonts or display scaling the header and status bar grow, so the grid overlaps the status bar. With smaller fonts it leaves a gap. The grid should always begin directly under the status bar, both when the form first lays out and after every resize. The form also has to build again: its permission-level check and its calls that open the player command form no longer match the names and types they rely on.

The form's setup code sizes `playerContainer` to the form width and to the form height minus `PLAYER_CONTAINER_START_Y` and 5. It then pins the container at (0, 164). `Form1_SizeChanged` repeats the same three lines. The 164 is a guess at where the header ends. Once font scaling moves `panelEx4`, the status bar, the guess is wrong and the grid either covers the bar or floats below it.

I'll take the top edge from `panelEx4.Bottom` in both places instead of replacing 164 with another constant, so the position follows whatever layout scaling produced. I considered docking the container, but that would change how `LocationPlayerContainer` and `LocationPlayerMonitorContainer` centre views inside it, and the resize handler already re-runs them after moving the container. The height calculation still subtracts `PLAYER_CONTAINER_START_Y`. If the status bar ends well below that constant, the container can run past the bottom of the form. I'll check that constant against `panelEx4` rather than change it blindly here.

The form also no longer compiles against its neighbours. The engineer check picks between `FunctionLevel.Enginner` and `FunctionLevel.User`; those members are now spelled `Enginer` and `Operator`, and I switch to those. `FormType` is now an enum with `LeftClick` and `RightClick`. The `PlayerCommandForm` constructor probably takes the form type as an int, so both call sites, the right-click one and the left-click one that also passes `UnitType`, cast the value. I should confirm that parameter before relying on the cast. The usings for `CustomizeExtention.CustomizeControl` and `FullScrOper_54_V3.DataAccess` are no longer needed and go. Other files still need a pass for the same renames.

For testing, I'd run the form at default scaling and at a larger font size. In both, the grid's top edge should match the bottom of `panelEx4` at first show and after resizing. Right-click and left-click on a player should still open the command form in the correct mode. An engineer login should still show the engineering functions.